The server builds file paths under the data directory by gluing pieces together with hard-coded backslashes. The pieces are the device serial folder, the shared "ALL" folder and the requested file names. On a non-Windows host, or when the configured directory already ends in a separator, these paths come out wrong and synchronization cannot find or write the files. Paths should be built correctly on any platform.

Right now, in the confirmation branch and in folder-type synchronization, the path is built as Настройки.КаталогДанных.Trim() + "\\" + ТипУстройства.Serial + "\\" + name. The shared file is built the same way from "ALL" and FileName + ".txt". So Base_dir and everything derived from it carry a literal backslash. On Linux that yields a single file name containing backslashes instead of nested folders. A trailing slash in the setting doubles up. I'll switch each of these to System.IO.Path.Combine, which inserts the platform separator and tolerates a trailing one. The same string-concatenation pattern exists for devices.txt in another class and for the GPS and orders directories, so those get the same treatment. In the directory-containment helper, the appended "\\" becomes Path.DirectorySeparatorChar so the prefix check still matches GetFullPath output.

Path.Combine has one edge case to keep in mind: if FileName is rooted, Combine discards the base. For the request-driven names, that probably needs a look in whatever containment checks apply here. The existing fallback that appends ".txt" when the file doesn't exist keeps working, since it operates on the combined path. Tests should pin down that the resolved path has the expected per-serial and ALL folder structure on both separator styles, with and without a trailing separator in the configured directory.